An export file's processing time counts time that was never spent processing. A file that fails before it starts gets a non-zero duration, and one that finishes after a pause has its paused time added again. The reported processing duration should cover only the time the file was actually processing.

When the status setter moves a file into PAUSED, FAILED or FINISHED, it always adds the time between now and mProcessingStartTime to m_Data.ProcessingDurationMS. It does this whatever state the file is leaving. If the file goes from READY straight to FAILED, no run ever started, so the start time is probably stale or unset and the duration becomes nonsense. If the file goes from PAUSED to FINISHED or FAILED, the run was already added at the pause. It is added a second time, plus the paused interval.

The fix I want is to add time only when the file is leaving PROCESSING. That is the one state in which mProcessingStartTime marks an open run. I prefer this to clearing mProcessingStartTime, because the status check states the rule directly. I need to confirm that m_Data.Status still holds the old value inside the switch, and that entering PROCESSING resets the start time so that a resumed run is measured fresh. Tests should check two cases: a fresh file set to FAILED stays at 0, and PROCESSING, then PAUSED, then FINISHED leaves the duration unchanged after the pause.